In かんたん入力, when a taxable business (課税事業者) registers an entry and then pulls it back up with 全部 and 取得, the card for that entry shows 消費税 0 and 合計 0, even though the entry was saved with tax. For example, a 現金売上 of 110,000 is stored with 10,000 tax, but the card shows 0 and 0. The card should show the tax and total the entry was registered with. As it is, users who review or correct past entries on this screen see misleading figures.

The code that fills the card from a stored journal row sets 「金額」 with btrAEAmount.Value = amount and then moves on to 「摘要」 and the other fields. btrAETax and btrAETotal are never given a value there. They stay at 0, or at whatever was in them before, even when the stored row has tax on one side. The amount field comes out right and the tax and total do not, which fits what the user reports.

I want the card to show what was stored, not a fresh tax calculation. The stored row already has the tax on whichever side it was applied: DEBIT_TAX_AMOUNT or CREDIT_TAX_AMOUNT. So I take the debit tax when it is non-zero and the credit tax otherwise. For the total I use DEBIT_AMOUNT + DEBIT_TAX_AMOUNT. I am assuming that at registration the debit amount plus debit tax equals the credit amount plus credit tax. In the sales case the debit carries 110,000 with no tax and the credit carries the tax of 10,000, so the total is 110,000. That is a judgement on my part and worth checking against the save path. I could re-run the screen's own tax logic from the amount and the tax category. That risks showing a figure that differs from the stored one if rates or rounding differ, so reading the stored values seems more honest.

Edge cases: if neither side has tax (a tax-exempt business or a non-taxable account), the tax shows 0 and the total equals the debit amount, which is right. If both tax columns were ever non-zero, the debit side wins. I am not sure that case can arise from this screen. The total expression reads row.DEBIT_AMOUNT, so I should check that DEBIT_AMOUNT is the amount without tax in the stored shape.

The test drives the screen the way a user would. It sets up a tax-paying business, opens EasyInputHistory, ticks btrCheckModify, and picks the dealing type and dictionary rows by clicking the grid cells. It then types 110000 with a tab into btrAEAmount and clicks SaveToDB. It asserts the saved row has CREDIT_TAX_AMOUNT 10,000 and DEBIT_AMOUNT 110,000, so the premise about storage is confirmed before anything else. Next it chooses the third term option and clicks 取得, checks the label reads 1/1件目, and asserts the amount, tax and total editors hold 110,000, 10,000 and 110,000. It also checks that the only message shown is 登録に成功しました。.

To reuse the check-box clicking helper in this new test, ClickCheck in SummaryListTests needs to become internal instead of private. I also broaden the class summary to mention item 5 next to item 4.